Yes/No confirmation prompts in the shell are checked against a positional dialog result named "Second" rather than an explicit Yes answer. This includes the clear-recent-files confirmation and the save-before-closing prompt. That makes it unclear which button actually triggers the action, and it can break if the button order changes. Both prompts should act only when the user clearly answers Yes.

Right now `ShellViewModel` calls `MessageDialogService.ShowYesNo` in two places. One is the MRU clear confirmation, where it removes every entry from `MRUManager.GetMRUList()`. The other is the prompt to save the customer support file when `ProjectNeedsSave` is true. Both compare the result to `CustomDialogResults.Second`. That ties the meaning of the answer to a button position instead of to the user's intent. The comment beside the MRU check even has to explain that "Second" is what clears the list. If the dialog puts Yes in a different slot, these checks would quietly invert.

I'll compare against `CustomDialogResults.Yes` and reword the comment to match. Keeping the positional values but documenting them would leave the fragility in place. This probably goes together with `CustomDialogResults` and the dialog service returning named Yes/No values, which still needs a look. Any other caller that checks `Second` or `First` after `ShowYesNo` must change too. Tests should pin two things: a Yes answer clears the MRU list and triggers the save path, and No or a dismissed dialog does neither.